The package export test is flaky when more than one test run happens on the same machine, for example from separate clones of the repository. The tool builds each package in a temp directory named after the package, so every run that exports a package called "Pack" shares that location and can interfere with the others. I want this test to be isolated from any concurrent run, while still checking that the exported model holds exactly the expected entries.

The test writes a package definition named "Pack". It installs an assembly, imports a workflow and a file, runs Package-Export into the test's own directory, and then opens "Pack.model" to compare its sorted entry names against a fixed array. The output directory is per-test, but the tool builds the package in a temp directory named after the package. That temp directory is machine-wide, so concurrent runs from any clone collide on the same path. The failures then depend on timing rather than on the code under test.

The simplest fix inside the test is to give the package a name unique to this run: "Pack" followed by a GUID without dashes, which is fine in a file name. That name then flows everywhere it is derived. It goes into the name attribute of the definition XML, into the expected output file name + ".model", and into the expected import config entry, which becomes name + "-ImportConfig.xml". I would rather not change the tool's temp directory behaviour from a test. This test's job is to verify the export, and the shared temp path is the tool's documented way of working.

Changing the name matters for the assertion. Before, the expected array happened to already be in ordinal order. With a GUID suffix, the import config entry's place among the assembly name, "PackFlow.xaml" and "PackNotes" is no longer fixed. So I sort the expected array with the same ordinal comparer used on the actual entries. The test should still pin down the exact set of four entries, just without depending on where the generated name sorts.